On the Demux options page, the DVD2AVI and DGIndex command-line editors change the project settings straight away. Cancelling the options dialog does not undo edits made there. The Codec page already behaves correctly, and this page should match it: the project should only pick up changes to these definitions when the user confirms the dialog with OK.

Right now bDVD2AVI_Click and bDGIndex_Click hand OOP.p.DVD2AVICommandlineDefinition and OOP.p.DGIndexCommandlineDefinition straight to CommandlineEditor. The editor mutates the object it receives, so every edit goes into the live project even if the surrounding options dialog is later cancelled. I want the Codec page's behaviour here. I'll keep two private fields on the page holding ObjectHelp.GetClone copies taken when the page is created, and pass those to the editors. Then I'll handle the page's OK event and assign both copies back to OOP.p. Field initialisers run when the page is constructed, so the clones reflect the project as it was when the options opened.

One alternative is to clone inside each click handler and write back after ShowDialog. That would commit on the editor's own close and still ignore the outer Cancel, so it's not what I want. There are some edge cases. Opening an editor twice has to keep earlier edits, and it will, because the same field object is reused. If the user presses OK without ever touching either editor, the unchanged clones are written back, which is harmless. A test should edit a definition and cancel the dialog, then check that the project is unchanged. It should also check that pressing OK applies the edits.